Migrating a database to another engine does not copy the credit-card installment plans (fraccionamientos). Migrating into SQL Server also breaks on the Tenant table because its Plan column is a reserved word there. Users need a migration that brings every table across intact, whatever the target engine.

MigracionBDService keeps an ordered list of tables to copy, and FraccionamientoCredito is missing from it, so those rows are silently lost. It probably belongs after MovimientoDeuda and before CuotaDeuda. I should check whether CuotaDeuda references it, because that would fix the order. The insert builds its column list by joining the raw column names. On SQL Server a column called Plan breaks the statement. Quoting only Plan would be fragile, and I already know esSqlServer at that point, so I'll bracket every column name for SQL Server and leave the other engines alone. The parameter names stay as @column, which is fine because parameters are not parsed as keywords.

The same reserved-word problem hits the tenant creation service, which needs its own bracketing. The SQL export's table order should also gain the newer tables. Tests should create a periodic movement, a card cycle, a debt payment and a fraccionamiento, then migrate or restore, and check that the row counts per table come out the same.